The `Apply` overrides in the ECU definition and profile classes call their `Protocol.MessageBroker` argument by different names. Some use `obdDevice`, others `device`. The object is a message broker, not a device, so these names mislead readers and make the near-identical registration loops harder to compare. I want one accurate, consistent parameter name in every override, with behaviour left exactly as it is.

Every `Apply(Protocol.MessageBroker ...)` override runs the same steps. It builds each entry with `BuildValue`, registers non-null results with `RegisterItem` and calls `SetRoute` for each attribute, passing array elements 2, 0 and 1 in that order. The variant in this file takes no source adapter and leaves the record count alone. Across these classes the parameter is named `obdDevice` or `device`, which suggests a physical OBD connection when it is actually the broker. Renaming it to `broker` matches its type, and because C# parameter names are local, call sites passing it positionally are unaffected. Someone could pass it by name, so that still needs a check. I'm going with a pure rename instead of pulling the shared loop into the base class. That would be a behavioural refactor, and the serial variant's adapter step makes it awkward.

Every reference inside each body has to change together: the `BuildValue` argument, `RegisterItem`, `SetRoute`, and `hydCanTool.Apply` in the serial variant. Comments mentioning the old name also need updating. The existing tests should pass unchanged. A useful check is that each `Apply` still registers the same items and routes, and that a second call still throws as before.